The models project no longer builds. The shared abstract data class now declares more members, including a setter on the active-view property, and this data-source class doesn't provide them. It also still imports the BelsaRio.Locat namespace, which it no longer needs. The class should compile against the current base without changing the behaviour it already has.

This class overrides part of the abstract data model. It has a view property, probably ActiveView, whose getter always returns -1 and which has no setter. Empty bodies such as clearFreeFloatingVehiclesMark are left as they are. The base now requires a settable view property and a further set of members: FirstFullDate, isBinnedData, ViewsAvailable, NumVehicles, the free-floating and rebin operations, dataAsCountScatterSeries, the per-hour getPercentileSpeed overload and getStatusData. The compiler rejects the class until every one is overridden. The BelsaRio.Locat import should come out as well, so the file stops depending on that namespace.

I could write real logic for each member, but it isn't clear yet what these operations should mean for this source. For now each missing member throws NotImplementedException, and the view setter does the same. That keeps the existing getter returning -1 and keeps the existing methods as they are. The status-data class throws NotSupportedException for most of its members, which says "never". My choice here says "not written yet". The risk is that any caller reaching these members now fails at run time, so the callers still need a look. A test should check that the class builds, that the view getter still returns -1, and that calling the new members or the setter throws NotImplementedException.